When an image download or decompression fails partway, a truncated image file stays on disk and later existence checks treat it as present, so it is never fetched again. Also, comparing hashes for a missing local file or a failed online lookup should cleanly report "not matching" instead of misbehaving. Both cases need test coverage.

Today the decompress path in the download processor closes the output stream in its cleanup block but leaves whatever bytes were written, even when inflation fails. Because later code probably decides whether to download by checking if the file exists, a corrupt partial PNG sticks around indefinitely. In the fix I delete the target file in that same cleanup, after closing it, only when the result is false; deleting before close would fail on the open handle. CompareFileHash currently hands the two hashes straight to SequenceEqual, and a missing local file or a failed service call gives no hash, so I make a null on either side return false.

In the test I assert that CompareFileHash returns false for a non-existent layout file, and that UnCompressData fed a few bytes that cannot inflate returns false and leaves no file at the target path under Graphics.